The property-window group values are being moved to English names: `Geometry` and `TechnicalMeasure` replace the Chinese-named groups, and `FireRatingType.None` is also in use elsewhere. In the wall input DTO, `Height` and `BottomHeight` still use `PropertyWindowGroup.MainPropertyWindow` and need moving onto `PropertyWindowGroup.Basic`. The file also has an unused using. The wall DTO should build against the renamed groups and still round-trip between input and output as before.

The wall input DTO overrides `Height` (default "3000", SortNo 1, with `GetHeightAttribute` as its dynamic attribute method) and `BottomHeight` (label 离地高度, default -50). Both attributes put the field in `PropertyWindowGroup.MainPropertyWindow`. The group values are being renamed to English names across the contracts, so I switch both to `PropertyWindowGroup.Basic`. I keep the label, default, sort order and dynamic attribute method as they are, so the panel should show the same fields in the same order. I change only the group, not the override shape, because other DTOs probably rely on these overrides. Whether `MainPropertyWindow` still has other users, and whether the enum's serialized values shift, still needs a look.

The import of the `...ExtrudableSketch.Extrudable` namespace looks unused, and I drop it as other files do. After that the file has to compile cleanly. A test should build a `WallInputDto` and convert it through `GetWallBaseOutput` and `GetShapeInput`. It should check that Height and LeftWidth reach the output, that Id and the end point of the base curve survive the round trip, and that `Icon` is not empty.